The socket-list key for a connection is built as IP + ":" + Port by hand at each site that creates, looks up or removes an entry, in both TCP connection classes. If one copy drifts, connections stop finding or replacing their shared entry. We want the key built in one place per class, with behaviour unchanged. The class summary should also say that entries are shared per IP and port, not per IP.

Today TCPIPConnection builds the string IP + ":" + Port inline when CreateNewSocket makes a PortData. It builds it again in CreateAndConnectSocket for GetFromActiveSocketsList and RemoveFromActiveSocketsList. The sibling class does the same with NewPortData and has a few more removal calls. The code is correct, but the key is spread across sites that must agree exactly. The class comment still says entries are shared by IP alone, while the code comment says each port has its own entry.

I'll add a private read-only property, SocketKey, in each class and use it at every site. I'm keeping it per class rather than a shared helper, because each class already has its own IP and Port accessors. It is evaluated on each read, so it picks up the current IP and Port just as the inline expressions do. The IP getter has extra logic, which the property simply reuses. Then I'll fix the summary wording. The key format stays identical, so existing entries still match. A test should pin down that two connections to the same IP and port share one entry and that different ports get separate ones.